The overview status checks in IsStatusAlert and IsStatusOK hold their intermediate results in locals called test1 through test7. The numbering has a gap, since there is no test2 in IsStatusOK. One of them is a hard-coded false whose meaning only shows up in a trailing "email in error" comment. To work out which health condition drives an alert or an OK state, a reader has to trace each number back to its expression. Please make these checks readable at a glance, with each intermediate condition saying what it represents. The results of both methods must not change in any way.

Both methods build a few booleans from healthReportCheckList and threatDefinitionModel and then combine them. IsStatusAlert ORs active protection in error, an email flag that is always false, scan in error, the patch-management error flag compared with true, and a staleness check. That staleness check treats a null threatDefinitionModel as stale, or flags definitions when the whole days since LastUpdateDateTime reach 3 or more. IsStatusOK ANDs together active protection enabled and not in error, the firewall, the patch flags, IsSoftwareUpToDate, the scan, the threat definitions, and the web filter. The firewall and web filter count as OK when they are null. The patch flags count as OK when IsPatchManagementUpdateEnabled is null. The locals are named test1…test7, so the return expressions don't say what they check.

The fix is a pure rename. Each local gets a name for the condition it holds: activeProtectionInError, emailInError, scanInError and definitionsStale in the alert path, and activeProtectionOk, firewallOk, patchesOk, scanOk, definitionsOk and webFilterOk in the OK path. Once the name says "email in error", the trailing comment on the false literal adds nothing and can go. I could also move the inline comparisons, such as the patch-management error flag in the alert return and IsSoftwareUpToDate in the OK return, into named locals. I'll leave them inline. They already read clearly, and keeping the edit to renames makes it easy to check that nothing else moved. I'll also keep the order of the terms in each return expression. It doesn't affect the result, but it keeps the before and after easy to compare line by line.

The edge cases need to stay exactly as they are. `null == threatDefinitionModel` is checked first and short-circuits before the property access, so a missing model still counts as stale without dereferencing null. The Days truncation is unchanged, so 2 days 23 hours is still not an alert. In patchesOk, the .Value calls on the other patch flags depend on the assumption in the existing comment that the flags are all null or all set. The rename doesn't alter that, and I'm not taking it on here. I'll keep the existing explanatory comments next to the renamed locals they describe. The comparison against true for the nullable IsPatchManagementUpdateInError stays, so null still means no alert.

The locals are private to these two methods, so nothing outside them should need updating. Other files in the same effort may be getting similar cleanup, but this file's edit stands on its own.

The renamed methods should pass any tests that exist for them without changes to those tests. If coverage is thin, the tests worth having are these. First, a null threatDefinitionModel yields an alert. Second, an update 3 or more whole days old yields an alert while 2 days 23 hours does not. Third, a null IsPatchManagementUpdateInError does not raise an alert. Fourth, IsStatusOK is true when the firewall, web filter and patch-enabled flags are null and everything else is healthy. Fifth, it turns false when any single contributing condition fails.